The factory's module abbreviation is a hard-coded "SAPP" literal that has to be kept equal by hand to the abbreviation LoggerInternalExtensions uses. If either one changes, log codes and module info will name different modules. There should be one shared source for the abbreviation so the two cannot drift apart.

Right now CurrentModuleAbbreviation in this internal factory returns the literal "SAPP". Its doc comment admits that the value is kept equal to LoggerInternalExtensions' abbreviation only by convention. Nothing enforces that, so renaming the module in one place would quietly produce mismatched log codes and module info. The ServiceApp.Module namespace probably already has a StaticValues class with a CurrentModuleAbbreviation value, presumably what the logger extensions read from. Pointing this property there removes the duplicate literal. I still need to confirm that member exists and holds "SAPP", so the behaviour doesn't change.

I'm keeping the private static property and not inlining StaticValues at each call site. That way the rest of the factory stays untouched, and the only extra change is a using for BelviLix.AutoDesign.ServiceApp.Module. The comment needs rewording to say the value is shared, not copied. A test should assert that the module info this factory produces carries the same abbreviation as LoggerInternalExtensions emits in log codes.